The logging helpers name their format-argument arrays `arg0`. That reads as a single first argument when it is really the whole params list, so call sites and the brace-handling logic are harder to follow than they need to be. The parameters should have descriptive names that match what they hold. Logging behaviour must stay exactly as it is, including messages with no arguments being written verbatim.

`WriteLine`, `ConsoleWriteLine` and `ConsoleWriteSuccess` each take a `params object[] arg0`. The console helpers check `arg0.Length == 0` to write the message untouched, so braces in SQL text or names never reach `string.Format`. Otherwise they format with the array. The name suggests one value, which misleads anyone reading the length check. I'm renaming the parameter to `args` in all three and updating each reference. That covers the length check, the `string.Format` calls, and the pass-through from `WriteLine` to `ConsoleWriteLine`. I'm not restructuring anything, because the no-argument short-circuit is deliberate and documented.

C# callers don't pass this parameter by name as far as I know, so positional call sites should be unaffected. I'll still search for any named-argument use before finishing. The same tidy-up pass covers small cleanups elsewhere: a redundant pair of parentheses, a double semicolon, an unused counter, and a vague `flag` local. None of them change behaviour. A test should confirm that a message containing braces with no arguments is logged literally, and that a message with arguments is formatted as before.